The sample install wizard has no automated tests. Nothing checks that it reaches its finish page once the installer exits, or that it refuses an empty or unstartable installer path. Tests should drive the real form through its buttons so that regressions surface.

The test file already holds helpers such as the Callback class. Nothing in it can run a WinForms form headlessly from xUnit. A form needs an STA thread and a message loop, which is what Program.Main provides with [STAThread] and Application.Run. Test threads are not STA. An exception thrown inside the loop would also be lost unless it is captured and rethrown on the test thread. So I am adding a small static Ui helper. Run starts the body on its own STA thread, joins it with a timeout (60000 ms by default) so a form that never closes fails the test instead of hanging, and rethrows any captured error wrapped with its message. Find looks up controls by name recursively, and Click calls PerformClick on a named Button.

The wizard finishes asynchronously after the installer exits, so the test cannot check right after clicking Install. Sleeping would block the loop. Poll therefore uses a WinForms Timer at 100 ms. It runs the check on the form's thread and disposes the timer once the check returns true. The caller bounds the retries with its own tick count. The tests should pin down two things. A script that sleeps briefly still leads to the finish page and leaves its marker file. An empty path and a missing path each stay on the install page with the expected error text.